The tutorial integration test stops once the mini-game slider step is reached (tutorial index 9). The later steps are never exercised: closing the slider, levelling up a gnome, opening the gnome book and upgrading the gnome. Regressions in these steps would go unnoticed, so the test should walk through them too.

Right now the test drives the tutorial through `Play.Run` clicks and waits. It checks that the yellow tutorial text appears and that clicking `GameController.ShowMiniGameSlider` moves `Play.Data.tutorialIndex` to 9. Then it ends. I want the same click-and-assert pattern carried through the next two steps. First I close the slider with `MiniGameSlider.CloseButtonOn`. To reach the gnome prompt I need a gnome level-up. Playing the mini-game until that happens would be slow and flaky, so I call `LevelUp(2)` directly on `frames[0].Gnome` inside `Engine.Run`. That probably raises an unlock popup, and I dismiss it through `UnlockGnomePopup.CloseButtonOn`.

After that, the yellow tutorial text should be back. Opening `GameController.ShowGnomeBookPopup` should set the index to 10 and show "Upgrade this gnome to mine more." Clicking `TutorialManager.UpgradeGnome` should move the index to 11. The waits follow the ones already in the test. If the popup appears late, the longer waits may need adjusting. No production code needs to change.